The mag view still refers to the depth sensor through the old SensorType.Depth value, while related views now name that sensor SensorType.Pressure. The view needs to use the current enum name. Otherwise it does not build against the updated enum, or it quietly misses pressure sensors. Then the depth-sensor review flag, the pressure-sensor indicator and the sensor-choice check all stop working. These matter because they control what users are offered when a structure has more than one depth sensor.

This view checks for depth sensors in three places, all by comparing against SensorType.Depth. In OnMainDepthSensorChanged it sets MainSensorChangeNeedsReview when SensorList holds more than one such sensor. In the refresh after a series or structure change it sets HasPressureSensor through HasEnabled. In the same refresh, HasSensorChoices counts enabled sensors in slots of that type, ORed with the altimeter count. The companion changes elsewhere use SensorType.Pressure for the depth sensor and SensorType.Altimeter for altitude. So Depth is probably no longer the right member here. I won't keep an alias or add a translation layer. The other views compare directly against Pressure, and this view should match them.

Only the enum member changes. The thresholds stay as they are: more than one for the review flag and for the choice count. The altimeter checks here already use SensorType.Altimeter and stay unchanged. The comment notes that the two counts differ: one counts all of SensorList, the other only enabled sensors in slots. I keep that difference. The DepthLabel built from MainDepthSensorSlotId is not affected. Any remaining Depth references in files I'm not touching still need a look. A test should pin down three things. A structure with two enabled pressure sensors should give HasSensorChoices and MainSensorChangeNeedsReview true. A single pressure sensor should give HasPressureSensor true and HasSensorChoices false.